The Word report tables hard-code their header background colours as literal hex strings. The light grey "#D9D9D9" is repeated in every header cell of the measurement-point table, the virtual-point table and the job-description table in this file, and the same greys and legend colours recur in other report generators. Changing the report palette today means hunting down every literal, and a missed one leaves the tables inconsistent. I want all report generators to draw these colours from one shared, named definition, so the palette has a single place to change and the generated documents look exactly as they do now.

This file builds three tables with Novacode's DocX API. Each header cell is styled through CEMDocXGenerator.SetCellProperties, which takes the text, a font size, an empty string, a fill colour, a bold flag, the margins and an alignment. In all three tables the fill colour is the literal "#D9D9D9". The first table has six header cells at size 9, the second has eight at size 9, and the job-description table has three at size 11. That makes seventeen copies of the same string in this file alone.

The other report generators show the same pattern. The improvement-plan table uses "#D9D9D9" and also "#A6A6A6". Another generator writes "#D9D9D9" into cell FillColor through ColorTranslator.FromHtml. The overview legend formatting hard-codes "#70AD47" for green and "#C00000" for red. None of this is broken today, but a palette tweak means a text search across several files, and nothing ties two identical greys together as "the same header colour".

My plan is to put the colours in the shared PelnoDor.Shared namespace, in a GlobalConstants class, as string constants holding the exact hex text. I'm naming the greys after their channel value, LightGrey217 for D9 and LightGrey166 for A6, so the name says which shade it is and doesn't need a guess about how it is used. The legend colours get GreenOverviewLegend and RedOverviewLegend. Keeping them as strings, not System.Drawing.Color values, matters: SetCellProperties already takes a string, and the other callers pass it to ColorTranslator.FromHtml. The call sites then only swap the literal for the constant. Neither helper changes, and no conversion is added. I could instead add a header-cell helper that bakes in the grey, but the font size differs between the tables (9 and 11) and the plan table mixes two greys. A named colour is the smaller, clearer step.

In this file I add using PelnoDor.Shared and replace every "#D9D9D9" in the header rows. Column widths, header texts, sizes, margins, bolding and alignment all stay exactly as they are. The row-filling loops and the fallback message for virtualPointsCount == 0 are left alone. The same treatment goes to the improvement-plan generator, the FillColor assignments in the content table, and the two legend Formatting fields, each with its own using directive.

One edge case: a const string in a shared class is inlined at compile time. That is fine inside one assembly, but if PelnoDor.Shared is a separate project, every dependent project must be rebuilt when a value changes. I'll check how the solution is laid out. I also need to grep for any remaining "#D9D9D9", "#A6A6A6", "#70AD47" or "#C00000" literals elsewhere, probably in other generators or XAML. I won't touch XAML resources in this pass, because those are a separate styling system.

For tests, this change should leave the output unchanged. A check that the constants equal "#D9D9D9", "#A6A6A6", "#70AD47" and "#C00000" pins the values. Better still, generate each report before and after and compare the shading of the header cells. That confirms every header cell in these three tables still carries D9D9D9, and that the plan title keeps A6A6A6.